The main menu's completion check counts saved scores for the current event location using the loading-state constant as the number of levels. The level offset, the scan range and the "all levels done" test all depend on that state ID. Final scores and the congratulations flow should key off the ten levels per location, not a menu state value.

Right now `eventBase` for the second location is set to `STATE_LOADING`. The loop scans `ValueScore` keys from `eventBase` up to `eventBase + STATE_LOADING`. Completion is declared when `countScores == STATE_LOADING`. `STATE_LOADING` is a menu state identifier, so it has nothing to do with how many levels a location has. If its value ever differs from ten, or someone renumbers the states, the offset into PlayerPrefs shifts. `ShowFinalScores` and the `CongratsShown`/`STATE_LOC2SCORES` path would then fire at the wrong time or never. Even if the numbers happen to match today, the coupling is a latent bug.

The intended meaning is ten levels per location, with location two's scores stored at indices 10 through 19. I use the literal 10 at all four places: the base, the loop bound and both completion comparisons. They have to stay consistent with each other. Other code that writes `ValueScore` keys probably assumes the same layout and still needs a check. A test should pin that with `EventLoc` set to 1 and ten scores at indices 10–19, final scores appear and the congratulations appear exactly once.